The whole-organization draw-out count for WPRA contestants is wrong for barrel racers and pole benders. A member who turned out of the barrels (or poles) go-round 1 but still competes in another event can be counted as a draw-out: their one turned-out entry ends up counted twice, which makes it look as if they turned out of everything. In a rodeo where one barrel racer turned out of everything and another still ropes in breakaway, WpraDrawOuts should be 1, not 2. Financial reports depend on this number, so it needs to be right.

For whole-organization counts (when eventIds is null), the code adds a correction after the first comparison. It counts the member's BarrelHorse entries (EventIds.GB) that pass jalranorContestantFilter, and if there are any, it adds one to the entry count. It does the same for PoleBending. Then it compares again. The correction is meant for entries listed outside go-round 1, such as a barrel entry only in go-round 2. But the count takes any go-round. So when the member's go-round 1 barrel entry is already in the entry count, the same event is counted a second time. A racer with a turned-out go-1 barrel entry who is still entered in breakaway can then reach a tally equal to their number of events and is wrongly counted as a draw-out.

The smallest fix is to skip the bump when a matching go-round 1 entry of the same event already exists for that rodeo and member. I add a negated Any over EventEntries to each CountAsync predicate. It checks GoNumber == 1, the same EventId and the same filter. That check does not depend on the outer entry: if a go-1 entry exists, the count becomes zero and nothing is added. That is acceptable, since the bump is a single one no matter how many later-go entries there are. I keep the two blocks parallel, and I rewrite the comment and its example so they describe the go-round 2 case.

A test should build a rodeo with GB and LB, each with a go-1 performance event. It needs two members with turned-out barrel entries and refunded ProCom fees, one of whom also has a breakaway entry. It should assert that WpraDrawOuts equals 1.